In the options menu, clicking the SFX or Music volume slider with the mouse changes the volume, but afterwards the panel no longer answers the mouse: clicking Back does nothing. Mouse users should be able to set a volume and still use every other control.

Right now the options scene points both sliders at the options script on a pointer PRESS, calling SetSFXSliderInInputManager for sfx and SetMusicSliderInInputManager for music. My guess is that these calls hand the input manager over to a slider-adjusting mode meant for keyboard or gamepad. After that the mouse stops reaching the panel's buttons, so a later click on Back is lost. I could change whenToInvoke, or guard the input-manager methods against mouse input. But the press hook looks like the only thing sending a mouse click into that mode, so the cleanest fix is to drop the hook and leave the sliders as Kit.Slider builds them.

Before I do that, I still need to confirm that Kit.Slider alone writes the volume when the value changes. Otherwise a mouse click would stop saving sfxVolume. I also need to check that keyboard and gamepad slider selection reaches those input-manager methods some other way. A test should open Options, click the SFX slider near its middle, and assert that sfxVolume reads 0.5. It should then click Back and assert that the main menu's Play button is shown again.